When the client loads a team, FullTeamHandler.Select gives back only the bare team row. It leaves out the team's emblem and jersey pictures. For an unknown team it returns null rather than a failed result. The client needs both pictures to show the team. It also needs to read from statusInfo whether the load went well, as FullTeam's description says, without having to check for null.

Today Select looks up the team with SqlQuery.SelectUnique against the world's connection parameters. If the lookup finds nothing it returns null. Otherwise it returns a FullTeam whose only filled field is sqlTeam. statusInfo, sqlImageEmblem and sqlImageJersey stay empty, so callers can't tell a load that went well from anything else by the status. My plan is to fetch the world parameters once and reuse them. When the team is missing I return a FullTeam whose statusInfo is StatusInfo("ERROR_DATA"). When it is found I return a plain StatusInfo() plus the two images from the image table: the emblem from IdImageIcon and the jersey from IdImageMotif.

Both ids are nullable. I'm mapping null to 0 in the filter, which should probably just find no image and leave that field null rather than throw. That needs a check against how SqlFilter and SelectUnique handle id 0. Callers that test the result of Select for null probably need to switch to checking statusInfo, and I still need to find them. Tests should cover three cases: a missing team returns ERROR_DATA and no sqlTeam, a team with both image ids returns both images, and a team with null image ids still loads with its images left null.